When a part reward is rolled, the random level shift is passed through a float rounding call that does nothing useful. It makes readers think the float range is used and rounded, which would allow the maximum. The intended 0 to maxLevelShift−1 shift should be plain to see.

In RewardPreset, the new part's level starts from the player's highest level for that part type. A random shift is then added and the result is clamped to at least 1. The comment says the integer Range excludes its maximum, so newPartLevelShift is probably an int. With two int arguments, UnityEngine.Random.Range already returns an int. Mathf.RoundToInt only turns that value into a float and back, so it changes nothing. But it suggests the float overload is in play. With that overload, rounding could reach the maximum and the comment would be wrong.

I'll drop the rounding wrapper and add the Range result directly. Behaviour should stay the same. The one thing to check is that newPartLevelShift really is an integer. If it were a float, the bare assignment would not compile, so the compiler catches that case. A test with a shift of 2 should pin down that only 0 or 1 is ever added, and that the clamp still lifts results below 1 to 1.